Several editor dialogs each build their own OK/Cancel button bar. This dialog labels its buttons with hard-coded "&OK" and "&Cancel" and ignores the localized resource strings that some other editors use. All editor dialogs should share one consistent, localized OK/Cancel bar.

Right now this dialog builds its bottom FlowLayoutPanel by hand: docked at the bottom, 34 high, right-to-left flow, with Cancel and OK buttons carrying their DialogResult values, and it sets AcceptButton and CancelButton itself. Three other editors repeat the same block. Two of them read Resources.strOK and strCancel with the literal as fallback. This one and one other use only the literals, so the labels drift between dialogs and never get localized here.

I'll move the block into a single internal static helper on ListEditDlg. It takes the Form, builds the bar with the resource-backed labels, assigns the form's accept and cancel buttons, and returns the panel. Each dialog then replaces its copy with one call. It still adds the panel to Controls itself, so docking order stays the same. A test should check that Enter triggers OK, Escape triggers Cancel, and the buttons show the localized text.